The Epic online task classes compare EOS callback and copy results against the bare name `Result`. In these task classes that name no longer reliably means the EOS result enum, so login, connect, profile, stats and storage checks stop compiling or bind to the wrong thing. Every one of these checks must again compare against the EOS result codes.

Every check in the task classes (auth login, connect login and create user, user info query and copy, stat query, ingest and copy, file read and write) compares a result against `Result.Success`, and the auth login path also checks `InvalidAuth`, `AuthExpired` and `AuthInvalidRefreshToken`. Each relies on the simple name `Result` in expression position resolving to the imported `Epic.OnlineServices.Result`. Probably a member or type named `Result` is now reachable from these task classes and is found first. Declarations such as `Result result = ...` and `typeof(Result)` stay as they are; if they turn out to resolve wrongly as well, I will qualify them too.

I could alias the enum with a using directive in each file, but aliases are per file and can collide in the same way. Writing `global::Epic.OnlineServices.Result` at each comparison is explicit and matches how these files already qualify `Auth.Credentials` and `Connect.LoginCallbackInfo`. The branch logic stays the same: success still moves to the connect step or to success, and the three auth failure codes still fall back to the account portal. The provider test should still build and pass.